Deserializing Matrix events through the custom event-content converter can fail at startup. Its static type-to-content lookup tables are built as soon as the converter type is first touched, possibly while the source-generated JSON context is still being set up. Events should deserialize reliably regardless of which type gets initialized first.

Right now `MatrixEventContentConverter` holds two static readonly tables, `MsgTypeContentMappings` and `ContentTypeMappings`. They are filled in the field initializers with entries such as `MatrixJsonSourceGenerationContext.Default.MessageContent`. That means building the converter's type forces `MatrixJsonSourceGenerationContext.Default` to exist and hand out its `JsonTypeInfo` objects. If the context is what brings the converter into being (probably through a converter attribute or its options), the two static initializers run into each other. The tables could then hold nulls, or type initialization could throw. I still need to check how the converter is registered to be sure of the cycle.

My plan is to keep the dictionaries exactly as they are but build them on first access, using a nullable backing field and `??=`, so nothing touches `Default` until `Read` actually needs a lookup. A static constructor would not help, because it is still eager. `Lazy<T>` would work, but it adds overhead and gives nothing extra here. Two threads racing on first use would at worst each build an equivalent dictionary, and one write simply wins, which is harmless. A test should deserialize a room message and a to_device encrypted event in a fresh process, before anything else touches the context, and check that the content comes back typed and non-null.